The bank list has two problems. When someone types quickly in the search box, several searches run in the background, and a slower, older one can finish last and overwrite the grid with results for text that is no longer in the box. Once a search is superseded, its results should be dropped. Separately, the delete button is enabled for banks that are not on the current version when nobody holds a lock on them. Edit is already disabled in that case. Delete should follow the same rule, so that users cannot delete outdated records.

Today, the search handler starts a Task.Run tied to pesquisaPorCodigoNomeCancellationTokenSource.Token and calls AtualizarListaBancos(filtro, true) from inside it. The token only stops a task that has not started yet. Once AtualizarListaBancos is running, it queries the database and then uses Dispatcher.Invoke to clear dgBancos.ItemsSource and refill it, with no awareness of cancellation. A search that was superseded while its query ran still overwrites the grid. Whichever search finishes last wins, and that is not necessarily the one for the current text.

I plan to add a CancellationToken parameter with a default value to AtualizarListaBancos. The search task will pass in the token it runs under, which is probably the tokenCancelamento it already has in scope. Inside the Dispatcher.Invoke callback, the method will return before touching the grid if cancellation has been requested. I check there, on the UI thread, just before the swap, rather than only before the query. The query is the slow part, so the check has to come after it to catch a search that was replaced meanwhile. Calls to Dispatcher.Invoke are serialised on the UI thread, so a cancellation that arrives after the check has passed is harmless: the newer search's own Invoke runs later and overwrites the grid. A default token never reports cancellation, so existing callers that omit it behave as before, including the refresh after edits. The doc comment should state that a cancelled search leaves the grid as it is.

The button flags have an operator-precedence bug. For BotaoExcluirHabilitado and OpacidadeBotaoExcluir, && binds tighter than ||, so versaoEhAtual only qualifies the branch where the current user holds the lock. A bank with DadosBloqueio == null is deletable even when it is not the current version. The edit flags already wrap the lock check in parentheses before applying && versaoEhAtual. I will group the delete flags the same way rather than rewording the logic, so that edit and delete stay visibly parallel.

Tests should cover four cases. First, a bank with no lock that is not the current version has delete disabled and opacity 0.5. Second, a bank locked by the current user on the current version stays enabled. Third, a bank locked by another user stays disabled. Fourth, for the search, start a slow search, cancel it, then start a second one, and check that the grid ends up holding the second search's results.